Hiding or showing a TetraVex tile through its shadowed Enabled property, or setting its four numbers through Cijfers, does not update what is on screen. The tile keeps showing its old state until something else happens to repaint it. Both changes should show up immediately.

Right now the Enabled setter only flips _verborgen, and the Cijfers setter only stores the four values in _cijferlinks, _cijferboven, _cijferrechts and _cijferonder. Neither one asks for a repaint, and the doc comments even say so. Callers therefore see stale tiles. For example, a source tile that is hidden at the start of a drag stays visible. The fix is to call doek.Invalidate() at the end of both setters. I'm using Invalidate rather than Refresh because Invalidate just queues a paint and lets several changes merge into one. I'm invalidating doek rather than the control itself because doek is probably the surface whose paint handler draws the tile. I also need to update both summaries so they say a repaint happens.

Cijfers still throws when it gets fewer than four elements. Because the throw happens before the invalidate, no repaint is requested in that case. Setting Enabled to the value it already has will now trigger one extra paint, which costs almost nothing. A test should set Enabled to False and check that the tile's surface is invalidated and drawn hidden. It should also set new numbers and check that they are drawn without any other trigger.